Several names in the narrative event diagram control and its printing helpers are misspelled or misleading, and that makes the drawing and printing code harder to read and maintain. A flag that marks an NPC element with no performer is called "donotlike". Text measurements are called "lable", bounding rectangles are called "ImageSize", and the edit-event raiser is spelled "IsssueEditItemevent". In the printers, a line index is named after roles, and a source rectangle is named as a destination. I want these renamed so each name says what the thing is. Nothing should change in behaviour, layout or printed output.

The diagram control builds element boxes in DrawElement and DrawStaff, plus a similar header routine. DrawElement and DrawStaff each measure the title string into a variable called lable and pad it into itemsize, and all three build a RectangleF named ImageSize that they pass to GetDrawInfo. That rectangle is not an image size. It is the box's bounds at the origin, and in DrawStaff it is shifted sideways by half the width difference so the staff box sits centred over the previous NPC box. The boolean donotlike is set when an NPC has an empty Performer, and it picks the red fill through donotlikeBrush. None of these names tells a reader what the value means, so I want to rename them to titleSize, itemBounds, noPerformer and noPerformerBrush.

The protected raiser IsssueEditItemevent has a tripled "s" and odd casing. The context-menu Edit handler and the double-click handler on pictureBox1 both call it. I'll rename it to IssueEditItemEvent and update both call sites. Because it is protected, a derived class could call it too. I still need to search the project for other callers or subclasses so nothing stops compiling. The event and its add/remove accessors keep their names.

The same problem shows up in the printing helpers. Several printer classes, including VariablePrinter and RolePrinter, keep a field PosInRoles. It is really the index of the next entry in lines, which persists across PrintPage calls and is reset in BeginPrint. In VariablePrinter the name is plainly wrong, so PosInLines fits every class. In the image printer, destRect is passed as the source rectangle to DrawImage, and the comments already describe it that way, so srcRect is the honest name. The variable pageswidth holds a page count, so totalPages is clearer. In the resource code, a local called var shadows a contextual keyword. It is legal, but it reads badly, and variabliser is clearer. These are other files, but the motivation is the same and I want the naming consistent. Every reference to each field must change, including the comment that mentions PosInRoles by name.

I'm choosing plain renames over anything bigger. There is clearly duplication between DrawElement and DrawStaff, such as the performer handling and the brush setup, and it is tempting to fold them into a helper. That would mix a behavioural risk into what should be a zero-risk cleanup, so I'm leaving the structure alone. I also won't touch the existing comment in DrawStaff about assuming a previous node exists for a level-301 element. Only identifiers change.

For edge cases, nothing should move. The casts to int in the rectangle constructors stay the same. The centring arithmetic, where dif is half the width difference, stays the same. The no-performer path still fills red, and in DrawElement it still switches the text brush to yellow. In the printers, the loop conditions keep the same comparisons against lines.Count and nLinesPerPage or linesPerPage, and the HasMorePages logic is unchanged. The rounded-up page count and the "Page N of M" footer come from the same arithmetic, just under the name totalPages.

A test should pin down that behaviour is identical. Rendering a diagram with an NPC that has a performer, one without, and a staff element after an NPC should give the same bounds from GetDrawInfo as before. Double-clicking or using Edit should still raise the edit event with the selected element's ID. Printing a line list longer than one page should still give the same page count and line split, and the image printer's footer should still report the same total. Beyond that, a clean build across the whole project is the main check that no reference was missed.